The test suite reads the developer's real home directory, so keybindings, options and saved worlds on the machine running the tests can change game behaviour and make tests pass or fail depending on whose machine it is. Tests should run against a clean, isolated home every time.

Right now the fixture's constructor calls Game.RunOneFrame() and nothing controls HOME, so the game and its statics pick up whatever lives in the user's home. ActionMap in particular probably reads HOME only once, when its static state is first touched, so anything saved there leaks in. Setting HOME inside the GameFixture constructor could come too late: another test class, or the game's own static initialization, may already have touched ActionMap before the fixture runs, and a static that has already cached the path won't read it again.

I'll use a [ModuleInitializer] in the test assembly instead, because it runs before any other code in the module. It points HOME at a fresh directory from Directory.CreateTempSubdirectory("home"), so each run gets its own empty home. That needs the System, System.IO and System.Runtime.CompilerServices usings. A test should pin down that defaults load even when the machine has custom keys saved.